The test session's Touch helper only finds an on-screen item whose listed name is exactly the given name. Things such as insects on the island's trees probably carry a suffix in their on-screen names, so a test cannot touch "an insect". Touch should accept a name prefix and touch the first match.

Right now Touch takes the last "on screen:" line of the view and drops its 11-character label. It then splits the rest on ", " and looks for the first entry that starts with the name followed by a space. It reads x and y by cutting off name.Length + 1 characters. That works for fixed names. It fails for entries whose names go on past the prefix, which is probably how the insects on the trees are listed. The new insect test needs to call Touch("Insect", ...) and catch one.

I'll match entries with StartsWith(name) alone, and take the coordinates from just after the entry's first space instead of after the name's length. The trade-offs: a prefix can now match a longer, unrelated name, and the first match wins. Listed names with spaces inside would also break the parse. Existing callers should still resolve to their item, but that needs a look. For the test to catch an insect, the bear has to reach it. The insect anchor on each tree probably needs to come down to 1.5, inside the bear's 2-unit reach.